Two of the TextParser constructors produce wrong output. The first takes a visit user and an optional visit event. When an event is supplied, its visit-user tokens get filled from the passed-in visit user instead of from the event's own visit user. The second takes a visit company user permit. It parses the permit's template twice and never fills the visit-company tokens. Templates should resolve against the right objects, with each token filled once.

The visit-user constructor calls ParseVisitUser(VisitUser, db) before it checks VisitEvent. When an event is present, ParseVisitEvent then has nothing left to replace for the visit-user tokens, because those were already taken from the caller's VisitUser. The existing comment admits this ordering. Yet the custom fields in that branch use VisitEvent.VisitUser, so a single template can mix data from two different visit users. The fix is to move ParseVisitUser into the else branch, which also needs braces now that it holds two statements. The event then fills its own tokens, and the comment should be updated to say ParseVisitUser only runs when there is no event. In the no-event case, VisitUser is still dereferenced as before, so a null there still fails the same way.

In the permit constructor, the first line runs VisitCompanyUserPermit.ParseTemplate, which the next line runs again, and nothing handles the company. That line probably started as a copy-paste slip. I'll replace it with ParseVisitCompany(VisitCompanyUserPermit.VisitCompany), so the company tokens get filled before the permit, permit-version and permit templates. I still need to check that ParseVisitCompany takes just the VisitCompany here.

Tests should cover three cases. An event constructed with a different VisitUser must render the event's visit user's values. The no-event path must still render the passed visit user. A permit template containing visit-company tokens must come out fully resolved.